The IEC 103 variable business rules refer to variable types and address parameters through bare integers and through CzgVariableTableItemIec103Parameters constants whose names do not match their meaning in this context. Examples are DestParam used as the addressing type and MasterValueParam used as the "config select mode" value. The rules are hard to read and easy to get wrong. The goal is meaningful names for these values, with no change in behaviour.

The rules in this namespace handle IEC 103 variable addressing. The type of a variable is 1 for discrete or 2 for analog, matching CzgVariableTableItem.IsDiscrete and IsAnalog. The address is read from parameter slots that CzgVariableTableItemIec103Parameters names DestParam, DestOffsetParam, DestIndexParam and CountParam. In this protocol those slots mean addressing type, plugin, block position and virtual input position. The addressing type values reuse MasterValueParam, BlockValueParam, DiscreteBufferValueParam and AnalogBufferValueParam. The shared names describe a different layout, so anyone reading the rules has to translate them in their head.

I'll add three small internal enums at the end of the file: VariableType, Iec103Parameter and Iec103AddressType. Each member is set directly to the existing constant, or to literal 1 and 2 for the variable type, so the numeric values cannot drift from the source. I am not renaming the shared constants, because they probably serve other code under their current names. For now I only add the enums. Switching the rule code to use them comes next, and each comparison will need a cast to or from int. A test should check that every enum member's integer value equals the constant it maps to.